When an Excel import workbook has a later sheet with fewer columns than the header on the first sheet, the import should still work. Each cell that sheet lacks should be treated as empty, so a visitor row without a surname still imports as a valid record.

In the row-reading loop, the reader walks every index up to columnCount, the column count taken from the header, and calls reader.GetValue(i) for each. A later sheet can have a smaller reader.FieldCount. In that case GetValue is asked for an index past the end of the row, which probably throws instead of giving an empty value. The loop already handles a null cell: in the header row it ends the columns, and in a data row it is probably just an empty cell. So the simplest fix is to return null when i is at or past FieldCount. I do not want to shrink columnCount per sheet, because the header mapping has to stay the same for every sheet.

I add a test with two sheets. The first has all five columns: accesslevel, start, end, firstname, surname. The second has only four cells, with no surname. Loaded on a date inside the valid window, both records must come out, and the short row must show an empty surname ("visitors/dan/").